In a dungeon, the minimap puts the entrance stairs icon on the wrong rooms. It marks every explored room that has no mark, not just the room the player entered by. Only the entrance room, where the player starts, should carry that icon, so the map can be read.

The minimap branch applies only when the room is explored or the dungeon map has been used, and only off the main map. In that branch the code takes the room's mark. Exit becomes ExitMiniMap, and Empty becomes EntranceMiniMap. Because Empty is the ordinary state of most rooms, every explored plain room gets the entrance stairs icon. The check should key on MarkType.Entrance instead, so that only a room really marked as the entrance is turned into EntranceMiniMap. I also need to fix the comment, which still says "an empty mark". Probably something already marks the entrance room with Entrance; I should confirm that, or no room will get the icon at all.

A test should generate a goblin lair and read the minimap's mapElementList. It should collect the elements whose interestingPoint is enabled and shows the "stairsupMini" sprite. Exactly one should match, at local position zero, which is presumably the player's current room. Checking the exact list catches both failures: extra icons on other rooms, and no icon at all.